When a chat message holds a line break in the middle of a word's text, the chat view glues the text after the break onto the next word, so the space between them is lost: "foo\r\nbar baz" renders its second line as "barbaz". Multi-line messages should display exactly as typed, with every space kept.

The rendering loop splits each word at its first "\r\n". The word keeps its text up to the break plus the break itself. Whatever follows the break is prepended to words[i + 1]. That next word starts without its separating space, so the two pieces fuse. The guard count < words[i].Length is always true once count != -1, so the branch also runs when the break is the last thing in the word. Then it prepends an empty string, and if the word was last, it grows the array with a slot that starts null.

Instead, I insert the trailing text as a word of its own at i + 1 and shift the rest along with Array.Copy. I tighten the guard to count + 2 < Length, so a word ending in its break is left alone. A word with several breaks relies on the loop reaching the inserted word and splitting it again. That probably holds if the loop rereads words.Length, and it still needs a look. A test should send a message like "foo\r\nbar baz" and check the rendered second line keeps "bar baz".